Document locks and order lines go wrong when the database changes under the open session. If another user takes over an expired lock on an order or waybill, closing my form clears their lock, because the program trusts its own stale copy. Deleting an order checks a cached lock, so it can delete an order someone else holds, and it misses lines another user has added. Separately, stopping and restarting online tracking replays old points, so a line's distance in the object can be wrong. Locks, deletes and distances should all follow what the database holds.

Today `ViewOrder` already refreshes the order from the store with `RefreshMode.StoreWins` before it checks `IsDocBlocked`, so opening an order is correct. The other paths are not. `ReleaseOrder` compares `orderClosed.BlockUserId`, the value cached in the context, with the current user's id. If my lock expired and another user took it over, the cached value still says it is mine, and `SetBlock(orderClosed, 0, null)` clears their lock. `ReleaseWayBill` has the same cached comparison. The delete handler checks `ord.IsDocBlocked` with no refresh, so a takeover goes unnoticed there as well.

For the lock check I pull the refresh-then-test out of `ViewOrder` into a small `IsDocBlocked(order)` on the controller. The delete handler then calls it instead of the cached property, and `ViewOrder` calls it too. The doc comment notes that the user-facing message comes from the blocker. I expect a "С документом работает <user>" message, but that needs a look. For release I don't want a full refresh, because that would overwrite any other cached state on the entity. Instead I query `orderSet` for only that row's `BlockUserId` and compare it. If the row no longer exists, `FirstOrDefault` gives 0, which never matches a real user, so nothing is released. The waybill release gets the same projection query against `waybillSet`.

`DeleteOrder` walks `ord.md_ordert`, which holds only the lines the context has loaded. A line another user inserted is missed, and the order row then can't be removed cleanly. I query `ordertSet` by `md_order.Id` so the deletion covers what the database actually holds.

The tracking problem sits in the code that rebuilds checkers for an order. It loads only open lines. For each one it adds an Inside checker from `ord.DateStartWork` when there is no entry yet, and it always adds an Outside checker with a null start. After Stop and Start, the points are fed again, so the exit checker counts from the beginning and picks up distance from before the entry. My fix loads every line, closed ones included, and carries a running start time. It begins at `DateStartWork`, and each closed line moves it to that line's `TimeExit`. The first open line's entry checker uses that start. Its exit checker starts from `line.TimeEnter`. If that exit checker is not yet finished (`IsCheckerFinish`), the start drops to null for later lines, so they follow on from the checker before them. I build the exit checker first so I can read that flag after adding it. I should confirm that the flag reflects completion at that point rather than only after points are processed.

The tests need to pin down both behaviours. For locks: open an order and a waybill, have another user take over both locks, and add a line directly in the database. After closing the forms, both locks should still belong to the other user. Delete should then refuse with the holder's message and leave the order in place. Once the lock is cleared, delete should succeed and remove the extra line too. This needs `Ui.ClosingModals` to take an optional answer and click that button on the "Удалить заказ?" question, instead of just closing the dialog.

For tracking: put one point before the entry and outside the object, then wait for `TimeEnter`, then Stop and Start. After the restart, `TimeExit` should still be null. Then feed the later points. `DistanceInObject` should equal the sum of the two in-object segments, and the log should show exactly one entry and one exit.